Clicking a column header in the projects grid does not re-sort in the direction the user asks for. The grid is rebuilt with the sort order from before the click, so each sort appears one click behind. Headers should sort in the newly requested direction on the first click.

In the sort handler I store e.SortExpression in SortField. If _projects is null, I reload it from hdPStatus with GetProjectList, and then I call CreateGridTable. Only after that bind do I write e.OldSortOrder into SortOrder.Value. CreateGridTable probably reads SortOrder when it sorts, so it still sees the previous order. The value stored after the bind is the old order, not the one the click asked for. The comment about the bind using the order from before the click describes this bug exactly.

The fix is to set SortOrder.Value from e.NewSortOrder before the list is loaded and bound, and drop the write afterward. Just swapping in NewSortOrder after the bind would not help, because the bind would still sort with the stale value. SortField is already set before the bind, so both values now agree. I still need to confirm that CreateGridTable really reads SortOrder and does not sort on its own. A test should click the same column twice and check that the first click sorts in the requested direction and the second click reverses it.